In the tree-node handler that opens the source location for a selected search-for-usages node, the node's Tag value is held in a local called `obj`. The name says nothing about where the value comes from. That makes the long chain of type checks (SfuResult, SciNamespace, SciUsesDirective, SciClassPart, SciElement) harder to read than it needs to be. The local should have a name that makes clear it is the node's tag. Behaviour must stay exactly the same: same branches, same casts, same offsets and timestamps.

The handler takes `e.Node`, returns early when it is null, and stores `node.Tag` in a local named `obj`. It then runs a type-test cascade on that local. For an SfuResult it takes the file, the start and end offsets, and the search-time timestamp. For a SciNamespace it uses the first declaration inside a try with an empty catch. For a SciUsesDirective it uses the containing file and the start offset, with the timestamp at -1. For a SciClassPart and for a SciElement it first synchronizes the model, then uses the file only when the item is not deleted. Every branch refers to `obj`, and `obj` tells a reader nothing about where the value came from.

The change I want is a rename of the local from `obj` to `tag`, which matches `node.Tag`. I prefer this to restructuring the cascade, for example with pattern variables or a switch on type. Those would touch logic and ordering, and the ordering matters: SciClassPart is tested before SciElement, which is probably its base type, so a reordering could change which branch runs. A pure rename has no such risk. I also keep each branch's existing cast style, whether `(T)` or `as`, so nothing about null or cast behaviour moves.

Every reference to the local needs updating, including the `is` tests and the casts in all five branches. Part of the SciNamespace branch and the tail of the method still need a look for any remaining `obj` use, or the file will not compile. The mixed tab indentation in the SciClassPart branch stays as it is. There is nothing new for a test to pin down. Existing behaviour, opening the right file at the right offsets for each tag type, should still pass unchanged.